Some HTML reaches the masking code and meets its match condition, but contains no table rows. That HTML currently throws an exception instead of being handled. It should pass through unchanged, with nothing masked, so the page renders normally and does not fail.

The code loads the HTML into an HtmlAgilityPack document and loops over the result of SelectNodes("//tr"). It then looks for rows whose InnerHtml contains "CourtOrderDetails". SelectNodes returns null when there are no matches, not an empty collection. So any input that gets this far but has no tr element makes the foreach throw a NullReferenceException. The existing comment already says as much. The fix is to store the node collection first and only loop when it is non-null. When it is null the loop body is skipped and the code after it carries on, which probably means the HTML goes out unmasked. I still need to check that the rest of the method does not also assume rows were found.

I prefer a null check over catching the exception, because it states the case directly and does not hide other failures. I also prefer it to swapping in a different query, since a different query would change which nodes get matched. I'll update the comment to describe the new pass-through behaviour. A test should feed in matching text that has no tr and assert that no exception is thrown and the output equals the input. It should also check that HTML with a CourtOrderDetails row is still masked.